The Inertia calculator behind a stage (for example a Coupling) misbehaves after a project is saved and reopened. Its shape strip should show exactly one button per saved shape, in the saved order. Removing a shape there should leave the remaining shapes working and should still reflect the right moment of inertia.

The three-item limit also needs to hold on every path, not only when appending. A fourth transmission stage, or a fourth calculator shape, must be refused with an Error message when it is inserted after a selected item, and nothing may change. A shape inserted in the middle must push the later shapes down with their own sizes intact.

The code that rebuilds the calculator's shape buttons walks sInertia.obj, sets btnObjType and then assigns a fresh DevExpress SimpleButton to sInertia.obj[i].button. The button it replaces is never released. If that old button is already parented in the dialog's ScrollableControl, which is likely after a project load, it stays in the strip next to the new one. That probably explains why a reopened calculator shows a saved shape more than once. Removing a shape afterwards then leaves behind a stray button that no longer matches any entry.

The fix I want is small: dispose the old button just before creating its replacement. I prefer Dispose over taking the button out of its parent's Controls collection. Dispose detaches the button from its parent and also frees its handle and event wiring, so nothing stale can still be clicked. I still need to check that obj[i].button is never null when this loop runs. Every slot the loop reaches should already have had a button created for it, but the load path deserves a look to confirm that.

This needs a test that goes through a real save and reopen. I'll put two Coupling stages in place and open the calculator on the second one. There I add a solid cylinder and a rectangular solid, reflect, then save as, start a new project and open the file again. In the reopened dialog the strip should hold exactly the buttons "Solid Cylinder" and "Rectangular Solid", in that order. Then I select the first shape and remove it. The single remaining button should select a rectangular solid whose vertical box still reads 50, and reflecting should put 1.885 into tbInertiaMoment. That test lives in another test class, so AddShape in the transmission tests changes from private to internal so the helper can be shared.

While I am here, the limit of three has only been tested on the append path. FourthStageIsRefused adds three stages and then tries a fourth. I'll extend it to try the same addition again with stage 1 selected, which is the insert-after-selection path. Both attempts should raise one "Error" dialog each. TransmissionNums should stay at 3 and the stages should still read Coupling, Gear reducer, Coupling.

The calculator test gets the same treatment and a new name, since it now covers insertion as well as removal. I add the solid cylinder and the rectangular solid, select button "1" and add the hollow cylinder, which should land in the middle. Selecting "3" should then show the rectangular solid with 50 still in tbVertical, so its sizes moved with it. With "1" selected again, adding another solid cylinder must produce exactly one "Error" caption. The button texts for "1", "2" and "3" must read Solid Cylinder, Hollow Cylinder, Rectangular Solid. After that I select "2" and remove it, and the existing checks carry on. They confirm that the moved rectangular solid keeps its sizes in its form and in what Reflect and Save As read.

Two edge cases matter to me. One is the refused insert: it must not shift anything, which the button-order check guards against. The other is looking buttons up by Name. That lookup only works if the strip never holds two buttons with the same name, and the Single calls will fail loudly if a duplicate appears.